A map's overall brightness (`_Overall`) and light-probe tint (`_LightProbe`) do not follow the day/night cycle. The rest of the map lighting tracks the day/night system's progress, but these two use a separate serialized progress value. At night the map stays at daytime brightness. Both should blend with the same progress as everything else, and a test should cover it.

In Map_LightManager, fog and the `_Progress` shader global are driven by the shared day/night progress. `_Overall` and `_LightProbe`, however, lerp between `day` and `night` using the serialized `progress` field, and a comment notes this split. That field probably stays at whatever the inspector holds, so the two values ignore the time of day. The fix is to lerp both by `Utilities.GetProgress`, which keeps them consistent with the rest. I drop the comment because it would no longer be true. I won't try to keep the serialized field in sync from the day/night system. That would be a second path for the same value. Whether anything else still reads `progress` needs a look.

The test sets up a story-mode world and sets the time to 22:00. It loads a DayNightSystem whose night curve goes from 0 at hour 0 to 1 at hour 24, then adds a light manager whose night overall is 0.5 and runs the engine. It reads the `_Progress` global and asserts it is positive, so the evening time really moves the cycle. It then checks that `_Overall` equals `Mathf.Lerp(1f, 0.5f, progress)`. The expected day value of 1 assumes the day default. I read both globals from the same frame rather than recomputing progress, which avoids any clock drift.